The CRM opportunities that users link Outlook appointments and tasks to go stale, because the background synchronization never refreshes them. Users want that refresh to follow their configured replication interval (never, daily or weekly), read from the plugin settings, so the form regions offer current opportunities without a manual step. Dialogs also need a reliable way to tell whether a form of the same kind is already open, and the running plugin version must be easy to report.

The shared static state of the plugin lives in Globals. It holds the sync daemon and the Outlook application, but it has no place for the replication interval. The daemon's loop needs that interval to ask ReplicateObjects whether a replication is due after a successful SyncAll. So I expose OnlyReplicatePropertiesOnLoad as a static field, initialised from Properties.Settings.Default.OnlyReplicatePropertiesOnLoad. A shared field means the daemon and any settings UI read the same value instead of each going back to the settings file. Its comment should say that the interval counts as Never until a first replication has happened. IsReplicationDue returns false for Never, so the default must not trigger replication on its own. I also add a shared syncManager field for callers that need one instance. The daemon still creates its own SyncManager, so that stays as it is.

For forms such as AttachmentSelector, GetCurrentInstance matches a type against Application.OpenForms. It uses an exact GetType comparison, so subclasses do not match, and it returns null when no such form is open. GetCurrentOutlookPluginVersion reads the executing assembly's version. Nothing in this class uses OutlookDateNotSet now, so I drop it. References elsewhere still need a look before it goes. Tests should check that GetCurrentInstance returns null with no form open and the form when one is open, and that the interval reflects the setting.